In the monthly WIP adjustment approval view, changing a job's status from a row's context menu updates whichever job is currently selected in the main grid, not the job in the row that was right-clicked. If no row is selected, the menu does nothing at all. Separately, the Cancel, Set TALRATOR and Reset All buttons fail with a null reference when nothing is selected. Status changes should apply to the row the menu was opened on, and these buttons should do nothing when there is no selection.

Today menuItem_Click bails out when SelectedItemMain is null and otherwise passes SelectedItemMain.JobID to JobHelper.ChangeJobStatus. But the menu is opened on a particular row, and the handler already captures that row's dataContext and property into rowContext and rowProperty, which it probably uses later in the callback to update the cell. So the status goes to the selected job while the updated cell belongs to the clicked row, and those can differ. The fix is to read the ID from the row's own dataContext. The row types apparently aren't uniform about casing, so I look up a "JobID" property on `type` and fall back to "JobId", then cast the value to int. That removes the dependency on selection, so the SelectedItemMain guard in this handler goes away. I should still check that `type` is set together with dataContext, and that every row type has one of those two properties with an int type. Otherwise GetProperty returns null, or the cast fails.

Cancel_Click, SetTALRATOR_Click and ResetAll_Click really do act on the selected job, so they keep using SelectedItemMain.JobID. They just need an early return when it is null, so they don't throw. A test should right-click a row other than the selected one and confirm that the status change goes to that row's JobID. It should also press each of the three buttons with no selection and confirm that no call is made.